The scanner helper still builds and consumes barcodes through the `DbAcquire1` barcode type. The rest of the scanner now works with `DbAcquire`, so barcode lists cannot pass between the acquisition side and these helpers without a mismatch. The helpers should use the same `DbAcquire` barcode type as everything else. Batch-name parsing and barcode processing should keep behaving exactly as they do now.

Two public helpers are tied to `DbAcquire1.Barcode`. `GetBatch` turns a batch file name into a list of barcodes: it strips the extension, splits on '-', then splits the second part on '&', giving each barcode Type "4". `ProcessBarcode1` takes such a list and splits each value on spaces to work out batch and document separators. Callers probably now hold `DbAcquire.Barcode` lists, so the `DbAcquire1` name is the odd one out. I don't know why the "1" suffix exists, and I won't guess.

I'll point every reference in these two methods at `DbAcquire.Barcode`: the return type, the list, the constructed barcode, the parameter and the loop variable. I won't add a conversion between the two types, because that would keep two barcode types alive for no gain. The logic stays untouched, including the quirks the comment records. A name without '-' still yields an empty list, and `Replace` still removes every occurrence of the extension text. Other callers of these methods, and any remaining `DbAcquire1` usages elsewhere, still need a look so the project compiles as one. A test should pin `GetBatch` on a name like "x-A&B.tif": it should return two barcodes, "A" and "B", each with Type "4". A name with no '-' should return an empty list.